The package list misses or breaks on download links that are not written exactly as a lower-case href=" with double quotes and no later quotes in the tag. Links in any case, with spaces around '=', and with single, double or no quotes should be picked up with their correct value.

Right now foundValue comes from slicing the tag text. The code skips past the first lower-case "href=" plus one quote character, then cuts at the last double quote in the rest of the tag. If the attribute is written HREF, IndexOf finds nothing and the slice starts in the wrong place. A single-quoted or unquoted value has no double quote, so LastIndexOf returns -1 and Substring throws. Any later double-quoted attribute, such as a title, pulls that text into the value.

The tag pattern already captures the link in its HRef group, as hrefValue. Taking foundValue straight from that group avoids writing a second, case- and quote-aware parser that would have to agree with the regex. matchFilters still runs on this raw value, before the base URL is added. The strFromHrefToEnd line that stays before it still needs a look. A test should serve a listing with upper-case HREF, spaces around '=', single-quoted, unquoted and trailing-attribute links. It should check that each value is exact and is filtered.